Creating an entity without a parent, or removing a data-model user object the usual way, currently forces callers to spell out every argument, such as passing a null parent or an explicit flag. The common cases should be callable with just the entity or definition, keeping the call sites short and readable.

Right now `CreateEntity(SimDataDefinition definition, object parentObj, bool ignoreCanAdd = false)` requires `parentObj` even when there is no parent. `RemoveDataModelUserObject(SimEntity entity, bool callRemove)` always needs `callRemove`. That pushes boilerplate into every caller: a literal null for the parent, or true for `callRemove` when the full removal path is wanted. I'm giving `parentObj` a default of null and `callRemove` a default of true, so the common forms become `CreateEntity(def)` and `RemoveDataModelUserObject(entity)`. I prefer defaults over new overloads because overloads with a nullable object parameter can easily turn ambiguous. `parentObj` also sits before the already-defaulted `ignoreCanAdd`, so a default there keeps the parameter order valid.

Existing callers that pass every argument are not affected. `RemoveDataModelUserObject` is virtual, though, so any overrides probably need the same default. Otherwise the default would depend on the static type at the call site, and I still need to check for them. The calling code that I'm simplifying lives in other files. A test should confirm that `CreateEntity(def)` behaves like passing a null parent, and that the one-argument remove still invokes the removal path.